The GPIO helper scripts on Linux are not reliably in place when GPIO access begins. Writing them happens asynchronously and may not finish before the first pin is read or set. Rewriting a script that already exists from an earlier run, possibly by another user, can also leave it stale or non-executable. The export should finish fully before it returns and always leave fresh, executable scripts.

Today ExportGpioScripts is an async Task. It writes the set and get scripts with File.WriteAllTextAsync and then awaits two chmod calls through GetCommandOutput. Whatever calls it probably cannot await it, for example from static initialisation, so nothing ensures the scripts exist and are executable before the first GPIO command runs them as FileName. I still need to check the call site. There is a second problem. WriteAllTextAsync overwrites an existing file in place, which keeps that file's owner and mode. If an earlier run or a different user left the scripts behind, the write can fail or the following chmod can fail for a non-owner.

I am making the method synchronous and blocking on the chmod tasks with Wait(). For the writes, I am adding a small helper that deletes the path first and then creates the file with FileMode.CreateNew. The current process then owns a brand-new file that chmod can change. Delete does not throw when the file is missing, so a first run still works. I have to update the call site so it no longer awaits or discards the Task. A test on Linux should pin down that both scripts exist with the exact content and are executable once the method returns, including when stale copies were present beforehand.